Editing a custom game through the CustomGames message has three known problems. If the detection exe in the edit no longer exists on disk, the game drops out of the dashboard instead of staying listed. If the edit turns the game into a Steam game, the Steam ID does not end up stored cleanly once in the game's steamlaunch entry, with the id attribute and a steam://rungameid/ launch value. If the game is a favourite, the edit loses that state, so after the list is rebuilt from storage it is no longer a favourite. We need regression coverage that holds all three to the correct behaviour.

The test class already has a helper pattern: F.Send pushes a message into the service, and GcsFixture.Capture can wait for an event such as F.Main.AvailableGamesEvent and hand back its payload. Custom game handling is driven by a "CustomGames" message carrying a serialized CustomGameModel with an ActionType of Add, Edit or Delete. An Edit can go wrong in three ways. The game can vanish from the dashboard when its detection exe is missing. The Steam launch entry in CustomGameConfig.xml can be written wrongly. And the favourite flag may not survive into what is persisted, even if the in-memory object looks fine until a rebuild. I still need to read the edit handler to confirm which of these actually break today and why.

I want tests that drive the real message path rather than calling internal methods. That way they cover the serialization and the event round trip the UI uses. I'll add a small SendCustomGame helper that sends the model and captures the resulting GameModel from AvailableGamesEvent. I'll add an AddCustomGame helper that writes an empty exe under GcsFixture.Root, with spaces replaced by underscores, and registers the game. I'll also add a GameId lookup against PCUiUserControlListboxGames.Instance.AvailableGameList, since Edit and Delete need the GameID. Each test uses its own game name so the tests don't collide, and each deletes its game at the end so shared fixture state stays clean.

Here is what each test pins down. For the missing exe, I edit with ExeDetection pointing at a nonexistent path ending in ".gone" and assert that the returned GameDashboard still contains the name. For Steam, I edit with SteamID "4242" and then read CustomGameConfig.xml from LogHelper.DIR.APPDATAXMLFOLDER. I use Single on the game element and Element (which takes the first match) on steamlaunch, then check that the id attribute is "4242" and that the value is exactly "steam://rungameid/4242". That catches a duplicated or doubled-up id. For the favourite, I mark the game favourite through "FavouriteChanged", edit it, and then call GameListBuild(true, false) to simulate a restart. That means the assertion reads the stored state, not a lingering in-memory flag.

There is one edge case. If an assertion fails, the Delete never runs, so a leftover game could affect later runs. The distinct names limit that risk. If the tests expose defects, the production fixes in the edit handler come separately.